The main menu's secondary screens do nothing when the game runs from our scene setup. Opening settings, switching language, showing credits, picking a town name and banner, opening the map editor, or using the creative-mode options either fails outright or has nothing to act on. These are ordinary player paths, and we can't exercise them without them. I want each of these screens present and working like in the shipped game. Settings should save, persist across a restart and revert. Language buttons should relocalize text. Credits should list translators. Banner choice, map-editor brushes and creative options should take effect.

Right now the scene setup builds the GameUI and rival loadout pieces, then walks every Transform and passes each object to Host.MakeBlank. The MainMenuMode component on the state object is left with its screen fields unset. Nothing fills settingsUI, topLevelUI, nameBannerUI or mapEditUI. GameUI.creativeModeOptions is also never pointed at the CreativeModeOptions object, which has no optionRoot. So when a button handler like OnClickedShowSettings tries to activate its panel, it has no panel to activate, and the screen's own callbacks have no component to run on.

These screens have no static inst, so the game reaches them only through the fields on MainMenuMode or GameUI. That means I can't create them on demand somewhere else. They have to exist as real objects before the menu runs, with those fields set. I'll give each one a panel parented under its owner and left inactive, because the game expects to show them itself. A small helper can create the object with the needed screen components, blank it, parent it and deactivate it. I'll call the whole setup just before the MakeBlank loop, so the new objects go through it as well. MakeBlank then runs twice on the panels, so I should confirm it is harmless to repeat.

Some panels need internal wiring. SettingsMenuUI needs its ResolutionManager, which I'll put on the same panel. The title screen carries ChangeLanguage. The name and banner panel holds PickNameUI and CustomBannerUI, with CustomBannerUI pointing back at PickNameUI. PickNameUI needs four stock banner sprites. Player.banners has to be derived from those same textures so the two can't drift apart. The map editor panel just carries MapEdit.

Credits are different. The menu loads them from Resources, so I'll attach CrowdinCredits to that loaded object and give it a vertical layout group, a content size fitter and its first child as the container. It also needs prefabs for titles, name rows and names. Font picking is the awkward case. Translator names can use any script, and a font lacking a glyph would be skipped. I'll give it one font with an entry for every character in the basic plane, so any name renders. Then I call Rebuild once, as it ran at edit time, so the content is there when the panel opens.

For creative options, the optionRoot panel starts closed. The Player's defaults should hold until a player actually opens it, instead of being overwritten at startup.

Tests should drive each path through the real handlers. Settings changed and saved must survive a fresh Program.Start. RevertChanges must restore both volume and resolution after an unsaved edit. The German then English buttons must change a localized string. Opening credits must activate the panel and show both a language title and a translator name. A new game must get a non-empty town name and the picked stock banner, and a custom banner must load a texture. A map editor brush must change a cell on the first click. A creative brush must act exactly once, with the options starting at the Player's defaults.